The tech tree panel's toggle key is attached from the input setup after the fact, by reaching into the fullscreen panel manager's private entry list through reflection and finding the entry by id. The panel should get its toggle button where it is defined, so the setup no longer depends on that private field.

Right now the panel config entry for "Tech Tree" is built here with its panel and silent open and close clips, but with no toggle button. Later, the input setup's Game() finds the FullscreenPanelManager, pulls its non-public _entries array through reflection, picks the single entry whose id is "Tech Tree" and sets toggleInputButton to Button("TechTree"). That breaks quietly if the field is renamed, and it only works if Game() runs after the entries are installed. It also splits one panel's definition across two files.

I'll set toggleInputButton = HostInput.Button("TechTree") directly in the entry initializer here. To allow that, the Button helper in the input file goes from private to internal, and the reflection block, its System.Linq using and the "tech tree's panel" mention in Game()'s summary all come out. One thing still needs a check: the "TechTree" asset has to be registered in GameData before this entry is built, or GetAsset gives nothing. A test should open the game scene and confirm that the Tech Tree entry's toggle button is the TechTree asset and that pressing it opens the panel.